When the workspace document is reloaded or replaced while the user is looking at the calibration block, the view jumps back to the subject piece. It should stay on whichever kind of piece was showing, subject or calibration block. Switching views on its own is disorienting and makes calibration work tedious.

ShowDocument always assigns doc.SubjectPiece to doc.CurrentPiece. When no drawing is current, it then picks the top or side geometry layers for the CadSurface from SubjectPiece according to _ViewMode. So any call, such as after loading a new document, throws away the fact that the calibration block was on screen. I want to check the type of the piece that is current before the reset. If it is a CalBlockPiece, I point CurrentPiece at the document's CalBlock. Otherwise I keep today's behaviour and use SubjectPiece. I check the type rather than keep a separate flag because CurrentPiece already carries that information. I take the new document's instances rather than keep the old object, since the document may have replaced them.

The geometry-layer choice has to follow CurrentPiece too, or the surface would still draw the subject while the calibration block is selected. The AxisYLabel assignment stays on SubjectPiece. I should check whether the calibration block needs the same label, and whether LoadPieceParameters reads CurrentPiece. A test should show that a reload keeps the calibration block selected, with the matching top or side layers. It should also show that the subject piece is still the default otherwise.